Drinking a potion always shows the full heal amount in the floating combat text, even when the player's life is capped at MaxLife and less is actually restored. The number shown should match the life the player really gains, so the battle feedback isn't misleading.

In the potion handler, `value` is computed as `m_HealValue` percent of `PlayerData.Instance.MaxLife`. Life is increased by `value` only when `Life + value <= MaxLife`; otherwise it takes a separate path, presumably clamping to the maximum. `ShowFloatingDamage` is still passed the raw `value`, so a nearly full player sees the whole potion amount floating up. I'll compute the real gain before life changes, as the smaller of `value` and `MaxLife - Life`, and pass that to `ShowFloatingDamage` with `AttackType.Heal`. The existing branching stays as it is. I prefer this to reading life before and after, because it sits next to the clamp logic and doesn't depend on how the else branch assigns life.

At full life the gain comes out as zero, so the popup shows that. Enemy heal and vampiric popups have the same mismatch and should get the same treatment. A test should record life before clicking Potion and assert that the "Hit" text equals "+" followed by the actual gain, not a fixed number.